The open fault-reports print window fails when a solution has no recorded solve time. A NULL time value makes the summing of solution minutes throw instead of being skipped. The print and the per-teacher totals should work and simply ignore solutions with empty times.

Both loops over timefil and timefilTeach take each item as Object and hand it straight to Split. That relies on an implicit Object-to-String conversion. For a database NULL, which probably reaches the loop as DBNull, that conversion throws, so one blank "Χρόνος Λύσης" aborts the whole report. The loops already skip any value whose split does not give exactly three parts. Turning the item into a string first with Convert.ToString returns an empty string for DBNull or Nothing. Splitting that gives a single part, which the Length = 3 check then skips. So I don't need a separate null check, and the arithmetic on the parts stays as it is.

The same pattern appears elsewhere. FrmFaultReport sums solution times from dgvSolution and from solutionRow, and frmFaultReport_Solution builds dtpTimeSpent from the same column. Those places need the same conversion. A test should seed a fault report with one solution that has a NULL time and one with a valid "hh:mm:ss" value. It should then check that opening and printing work, and that the minute totals count only the valid row.